In the board test window, the buttons for the АЧХ and АХ tests, the FRAM test, "Изменить № прибора", both "Скачать" buttons and "Информация о приборе" do nothing when pressed. Each should act on the connected device and report in the window's log. The info button should print the device's type, number, version and protocol. The test buttons should show progress percentages and then a success line. The download buttons should save results into the chosen export folder. Until this works, the window cannot be used to check a board.

The designer setup for BoardTestForm gives these seven buttons their text, tab order and visual style. It never subscribes anything to their Click events, so pressing them raises nothing. The form's code is getting a USBDevice field and handlers named btnInfo_Click, btnAfch_Click, btnAch_Click, btnFram_Click, btnWriteDevNum_Click, btnDownloadAFCh_Click and btnDownloadACh_Click. Those handlers stay unreachable until each button's Click is hooked to its handler.

I want the subscriptions in InitializeComponent, placed inside each button's block as the WinForms designer writes them. The designer then keeps showing the events and does not drop them when the form is next edited. I could subscribe in the constructor next to the new device setup, but that splits the wiring across two places, and the designer would not know about it. Each handler name has to match exactly, including the spelling of btnDownloadAFCh_Click against btnAfch_Click. btnWriteDevNum_Click also has to exist in the code-behind, or the form will not compile. That still needs a look.

The test helper Device.Click now takes the control name, such as "btnInfo", rather than the handler name; the FormAtlant tests change to match. So the new tests drive the real button, and they fail when a Click subscription is missing. The tests should pin down these behaviours. The info button sends the info command frame and logs the four "Device ..." lines. The АЧХ and АХ buttons each send their own command and log "10%", "100%" and "Успешно". Downloading the АЧХ sweep writes an .xls into the export folder that was saved and reloaded from settings. When the device does not answer, the log reads "Прибор не отвечает" and nothing more happens.